When a character turns on its own, whether through a relative turn action such as TurnRight or through an intent's relative direction target, nothing in the simulation learns that the turn happened. Turning should be reported like other self-initiated changes, so that observers and events can react to a character changing direction.

In both turning paths the code takes the relative rotation, converts it with Transform.GetAbsoluteDirection, calls TrySetDirection, and then tells ItemInUse about it through OnTurnWhileUsing. The held item hears about the turn, but no notification records that the object itself turned, and by then the previous facing is gone. I capture Direction before calling TrySetDirection and then call a TurnedSelf hook with that old direction. The hook can compare old against new and report a real change. I do this in both places, the adjusted relative rotation path and the intent's RelativeDirectionTarget path.

TrySetDirection may refuse the turn, which is why it is a try, so TurnedSelf must handle the case where the direction did not change. It probably should raise nothing then. TurnedSelf and any event type it raises still need to be written elsewhere. A test should turn right and assert that exactly one turn event comes with the correct old direction, and that a blocked turn produces none.